Base32 encoding gives wrong characters whenever a 5-bit group spans two input bytes. The bits left over from the earlier byte are lost. Encoded values, such as shared secrets, then don't match what other base32 implementations produce for the same bytes. The output needs to be correct for any input length.

The encoder keeps its bit buffer `current` as a `byte`. When `bitsRemaining` runs low and another input byte is pulled in, it computes `(current << 8) | next` in int and then casts back to byte. Only the new byte survives, even though `bitsRemaining` is raised by 8 as if the old bits were still there. So every group that straddles a byte boundary reads the wrong bits. Widening `current` to `int` lets the leftover bits sit just above the new byte, which is the layout the `bitsRemaining` bookkeeping already assumes. Masking can't fix this while the buffer stays a byte, because the buffer has to hold more than 8 bits.

Over long inputs the int keeps shifting left. Old bits fall off the top, and the value can go negative. That should not matter as long as the extraction step only takes the low five bits below `bitsRemaining`. I still need to check that it masks after shifting right, since an arithmetic shift would carry sign bits down. Tests should use known base32 vectors for every input length from one to five bytes, plus an input long enough that the buffer overflows its 32 bits.